A GI bake saved to the cache does not load back as the same probe field. The writer puts all probe coefficients first and all distances after them, but the loader reads each probe as one 14-float record. As a result, coefficients and distances come back scrambled across probes. A saved volume should reload exactly, probe for probe.

Right now the loader stack-allocates one 12-float buffer. For each probe it reads 12 floats, then the brightest value and the distance, and hands them to SetProbe. The writer's own comment says it writes every coefficient first and every distance after them, and that the reader only agrees while that layout holds. It doesn't hold. From the first probe's distances onward, the loader pulls distance values out of the coefficient block and coefficients in as distances. The writer's order is the existing on-disk format, so I'll match the reader to it rather than change the writer. First I read probeCount × 12 floats into one array, then loop over the probes and read the two distances for each. Each probe gets a 12-float slice of that array through AsSpan. The stackalloc has to go, because the buffer now grows with the probe count.

The other load path in the cache reads the same per-probe interleaving, so it needs the same fix. The writer comment should then be updated to say the reader follows the same order. A test should save a volume of at least two probes with distinct coefficients and distances, reload it, and compare Coefficients and Distances exactly. A single probe would hide the bug, because both layouts are the same for one probe.